The dynamic-argument overloads of the special functions (laguerre_l, hermite_h, hermite_he, the associated laguerre_l, exp_integral_ei, exp_integral_en) each store the result of converting and forwarding in a throwaway local and then return it. The local adds nothing and carries inconsistent names (x, y, Y). These wrappers should read as plain one-line forwards. Results must stay exactly as they are. The same tidy-up is being made elsewhere in the library.

Each dynamic overload in this file does one thing. It converts its argument with t(...) and calls the matching Extended overload. Then it puts the result in a local typed Extended and returns that local. The locals are named x, y and Y without any pattern, and in a few places the names get swapped: the parameter is y and the result is x. That makes the forwarding harder to read than it should be. The local does no work. It has the same type the method returns, so returning the call directly gives back the same value. The Extended overload is chosen at run time from the type of the value t(...) returns, so overload resolution stays the same, and no extra boxing or conversion comes in.

I'm turning each wrapper into a single return statement. I'm not moving to the => syntax, because the nearby Extended overloads and the other files in this pass keep block bodies, and one style throughout matters more. I leave the signatures, parameter names and the t conversion alone, so callers see no difference. A test only needs to check that the result of each dynamic overload, called with a double or int, is the same as calling the Extended overload on t of that value. That includes laguerre_l with both n and m and exp_integral_en with n.